The cropping control misbehaves in three ways. Setting LeftTopPointX or LeftTopPointY in markup or code before the control is in a visual tree throws. After the template is applied, its radio button is always checked, even when IsSelected is false, so the selection looks wrong. Dragging the left or top thumb is refused whenever the frame sits close to the canvas's right or bottom edge, even though resizing from that side never moves that edge. The position properties should be settable at any time, the radio button should reflect IsSelected, and resizing should respect only the limits that actually apply.

Setting LeftTopPointX or LeftTopPointY runs LeftTopPointXChanged or LeftTopPointYChanged, which ask GetParent for the enclosing ContentPresenter and pass it to Canvas.SetLeft or Canvas.SetTop. GetParent recurses up VisualTreeHelper.GetParent until it finds a T. If there is none, as when the control is not yet in a tree, the recursion eventually hands null to VisualTreeHelper.GetParent, and that throws. The comment even says callers rely on the ancestor existing. I'll make GetParent return null when it reaches the root, and have both callbacks skip positioning when the presenter is null, so the value is just stored. UpdateCanvasLeft and UpdateCanvasTop already return false on a null parent, so they fit this contract. Whether a stored value is pushed to the presenter once the control is attached is a separate question I still need to check. This fix only makes early assignment stop throwing.

OnApplyTemplate sets CheckRadioButton.IsChecked to true unconditionally, and the comment admits it ignores IsSelected. Using IsSelected there is the direct fix. A control created unselected then renders unselected.

The thumb problem comes from UpdateCanvasLeft and UpdateCanvasTop serving two roles. The frame drag calls them to move the whole frame. UpdateCanvasLeftWithLimit and UpdateCanvasTopWithLimit call them to shift the left or top edge during a resize, then shrink the size by the same offset if the shift succeeded. Both paths apply the same two checks. The first rejects a step that would leave ActualWidth minus thumbSize minus the offset at or below zero. The second rejects a step that would take the left edge to 0 or below, or push the right edge, at the current width, to the canvas width or beyond. During a resize the right edge does not move, because the left edge moves and the width shrinks by the same amount. So the second half of that check is wrong for a resize, and it blocks left-thumb drags whenever the frame is near the right border. The minimum-size check, in turn, only makes sense for a resize. For a move it can wrongly reject a rightward step larger than the width minus thumbSize. The top and height logic mirrors all of this.

I could split these into separate move and resize methods, but they share the presenter lookup, the NaN-to-zero handling and the final Canvas.SetLeft or SetTop. I'd rather pass an isResize flag. With it, the minimum-size check runs only for a resize, and the far-edge check runs only for a move. The near-edge check, left or top at 0, stays for both. The resize callers pass true and the frame-drag handler passes false. The drag handler still updates startPoint unconditionally, and each axis is still checked independently, so sliding along an edge keeps working.

For edge cases: a resize that would take the left edge to exactly 0 is still refused, as before, because the check is less-than-or-equal. A refused step is still dropped whole rather than clamped. A left-thumb resize can now reach the minimum-size limit even when the frame sits against the right border.

Tests should pin down several things. Assigning LeftTopPointX and LeftTopPointY on a control that is not in a tree must not throw, and the property must keep the value. With IsSelected false, the radio button must be unchecked after the template is applied, and with IsSelected true it must be checked. A frame whose right edge is near the canvas width must still shrink from the left thumb while its right edge stays put, and the same must hold vertically for the top thumb. A move must still stop at both canvas edges. A move by more than the width minus thumbSize must no longer be rejected for size reasons.